Game tuning numbers are hard-coded as bare literals across many scripts. Examples are the ad-point threshold of 10 for interstitials and review prompts, win/lose values of 1 and -1, reward counts, the last stage, and round counts. Changing one means hunting down every copy, and copies can drift apart. These values should each be defined once and shared.

Right now refreshScreen and pushScreen in UIScreenController both check `Game.Instance.adPoint >= 10` before resetting adPoint to 0 and running the interstitial coroutine. MainUI and ResultPopup also compare adPoint against 10 to decide on the review prompt. If someone retunes only one of those places, ads and review prompts fall out of step. The same thing happens with isWin being compared to 1 and -1, with the reward counts 3/100/200, with stage 600, and with the round counts 7 and 6.

I'm pulling these into shared constants on GameInfo and using GameInfo.AD_POINT in both UIScreenController checks. A per-class field would be the easier option, but it would not be shared with MainUI and ResultPopup. GameInfo.AD_POINT has to keep the value 10 so behaviour does not change. The comparison stays `>=`, and the reset to 0 stays as it is. Tests should pin down that an ad fires at exactly AD_POINT points and not at AD_POINT minus one. I also update the comments so they refer to the constant and not the literal.